The plot enums for tools, data sort modes and axis orientation have placeholder member names like Option0 and Option1. Code that needs a specific tool, sort order or orientation cannot name it, and the data-assignment code's references to X/Y sorting do not resolve. Each value should have a meaningful name, and its number must stay the same.

Today PlotTool has members Option0 to Option5, DataSortMode has None, Option1 and Option2, and AxisOrientation has Option0 and Option1. Nothing says what each value means. The pane's mouse handling needs to branch on the trace and area-select tools, and the chart setup needs to give the x and y axes their orientation. The data-assignment code asks for X- or Y-sorted data by names that do not exist. I am renaming the members in place and keeping every numeric value. Saved documents and other stored state probably hold these values as numbers, so renumbering could break them. Where two names fit one value, as with Pointer/Select and MoveSelection/Pan, I declare both on the same number rather than picking one.

Duplicate names on one value have a side effect: ToString and the designer will show only one of them, and which one is not guaranteed. Nothing should rely on the string form. DataSortMode is marked Flags, so the value 3 (both X and Y sorted) has no name, and I leave it that way. AxisOrientation looks inverted: the x axis is Vertical and the y axis is Horizontal. That describes the direction of the grid lines, so the chart setup needs a comment saying so. The data-assignment code has to use SortedX and SortedY. The remaining callers still need a look to find any left on the Option names. A test should pin each member's numeric value and check that the paired names compare equal.